The SharePoint runtime service should build against only the references it actually needs, so that its behaviour can be covered by tests on a developer machine without the full product installed. Today the complex-type mapping code depends on a fully qualified name for the field-kind enum, and on a query over the session model's members that relies on an element type the trimmed build may not supply. The mapping must compile cleanly in that setting. Its behaviour must not change: which fields are flagged as built-in SharePoint columns, and which complex type's host version is consulted.

Right now, three places in the type mapping decide whether a field is a built-in SharePoint column. These are ToTypeRef, the isSPCustomFieldType and isSPOOTBFieldType checks in GetComplexType, and the construction of the field's complex type. Each compares field.FieldKind against SourceCode.Runtime.Services.SharePoint.Interfaces.FieldType, written out in full. The None case is compared through int casts against a bare FieldType, and a comment explains that it belongs to a different enum. When a field's kind is SharePoint or None, the SPField flag is set. The comment next to the field-type construction says this rule must stay the same as the one in ToTypeRef. Otherwise a type found by FindTypeReferences would later fail the flag checks in GetComplexType.

As references are trimmed so the service can run under tests, the long qualified name and the claim about a second enum stop fitting the code. The other files in this work drop several connector and catalog usings, and the bare name FieldType probably now resolves to the interfaces enum by itself. I write FieldType.SharePoint and FieldType.Custom directly and shorten the ToTypeRef comment so it no longer mentions two enums. I keep the int casts on the None comparisons so those expressions stay exactly as they are. I also keep the grouping of the isSPOOTBFieldType expression as it is, so this work changes no logic.

The host-version lookup runs LINQ over ((Session)QueryContext).Model.Members and calls IsInheritedFrom on each element. With the reduced references this probably no longer compiles as written. Members likely does not present as IEnumerable of a type that carries IsInheritedFrom, or the overload the code used to bind to is gone. Cast<MemberItemBase>() gives Where a typed sequence, and the existing `is ComplexType` test still filters to complex types. An alternative would be to switch to OfType<ComplexType>() and drop that test. I prefer Cast because it keeps the filter visibly the same. One thing still needs checking: every element of Members must really be a MemberItemBase, or Cast will throw where the old code did not.

The other files in this work follow the same goal. Parse and Alter on the base service become virtual members that throw NotSupportedException instead of abstract ones. Unused usings go. New tests are added for deployment sessions and conditional start rules, and a cache Add is added that refuses to run after disposal.

A test here should pin the flag rule. A field of kind SharePoint or None gets ComplexTypeFlags.SPField from both ToTypeRef and the field-type construction, and a Custom field gets neither. It should also check that GetComplexType accepts the type it found for each kind. A second test should check the host-version selection. It should skip members inherited from the SmartForms and SharePoint namespaces and those with no HostVersion, and pick the first remaining complex type.